Several table classes in Garlazo.Database.Tables map their columns only through DataMember, NotNull and Description attributes. The data layer is not told the exact database column name or SQL type for these properties. Every persisted property should state its column name and database type explicitly, so that mapping is unambiguous and consistent across all the monitoring-session tables.

In this file, IdMonitorSession (Int32), SystemTime and LocalTime (DateTime) and RelativeTick (Int64) each carry DataMember(IsRequired = true), NotNull and a Polish Description. None of them has a Column attribute. The related table classes are getting the same treatment. One of them, the disk-space table, gains Column entries such as "Drive" as NVarChar with length 8 and TotalSpace as BigInt. The usmMonitorSession Id column is being corrected from BigInt to Int, which matches the Int32 IdMonitorSession foreign key here. So I'll follow the established convention of Column("Name", DbDataType.X), with the name equal to the property name. Int32 maps to Int, DateTime maps to DateTime, and Int64 maps to BigInt.

I place the Column attribute right after DataMember in each block, the same as the sibling files. The other attributes and the property declarations stay as they are. The SystemTime and LocalTime pair needs no length or precision argument. Other parts of this file may still need a look for properties without Column. Now that the mapping depends on these attributes, a test should check that the metadata for this table reports exactly these four column names with the Int, DateTime and BigInt types. It should also confirm that IdMonitorSession's type agrees with the referenced Id column.